Generated client secrets can contain '+', '&' or '=', and when the TelvaRex client builds its query string those characters reach the service unencoded, so the secret arrives mangled and the token request fails. A null property also silently wipes out the entire query string. The secret and other values should arrive exactly as given, null values should simply be skipped, and network failures with no response should surface rather than crash.

ToQuerystring joins each public instance property as name=SerializeValue(value) with no encoding, and the doc comment admits it: values containing '&', '=' or spaces reach the server as they stand. A secret like "s+c&x=1" is therefore split into bogus pairs, and '+' decodes to a space on the server. Separately, per the existing catch comment, a null property value counts among the failures that drop the whole query string rather than failing the call, so one optional field kills every parameter. I'll run each serialized value through Uri.EscapeDataString and filter out null values with a where clause before the select. Names stay unencoded since they are C# property names. The catch stays as a last resort, and I'll update both comments to match.

While here, the two WebException handlers wrap webException.Response in a using and cast it to HttpWebResponse; for DNS or connection failures Response is null, and the code that follows probably dereferences it. Rethrowing when Response is null keeps the original exception. A test should run a token request against a local server with a secret containing '+', '&' and '=' and assert the decoded ClientSecret equals the original, for this client and probably the DorsaFen client alongside it.